When a recipe is in use, the Assign Equipment dialog shows its "cannot be re-assigned" message, closes, and then keeps loading the loops grid on a form that is already closed. Separately, on Mono the close button ends up out of sight once the form is shown. Opening the dialog should show the message and close cleanly, and the close button should be in place when the form appears.

In the load path of frmAsgnEq, when GetRecipeInUse() is true, the code shows the message and calls Me.Close(). Execution then falls through to FillLoopsGrid() and Me.Refresh() on a form that is closing or disposed, which can throw or do wasted work. Returning straight after Close is the smallest fix, and it keeps the message shown exactly once. A test should open the dialog for a recipe marked UsedInBatch, pump messages until the form is disposed, and assert that the only message is "Equipment cannot be re-assigned for a setup that is in use."

The button placement problem is that Mono scales the controls again after the Resize handler has run, which pushes btnClose off screen. A workaround in the example module attaches a Shown handler that nudges Width by one to force a second resize. I'd rather have the form place its own buttons, so frmAsgnEq_Resize also handles Me.Shown. frmSelLoops needs the same treatment, and then the Placed wrapper in the example module can be dropped.